The Hadron code reaches `AP` helpers through bare `AP.NextoHX` and `AP.Deps` references. These break or become ambiguous now that other projects, such as SafetySupport, have their own `AP`. Every `AP` reference should resolve to Hadron's own without changing behaviour.

This handler imports `AP.NextoHX` statically and calls `GetTargetDeviceFrom` as an extension on `metaObjectStub`. Elsewhere, `AP` is coming to mean more than one thing: SafetySupport now aliases its own `AP`, and other Hadron files are moving to `Hadron.AP` or a static import of `AP`. A nested static import like `AP.NextoHX` is probably no longer the intended access path, and it probably stops resolving once `AP` is reorganised. I'll import `AP` statically and call `NextoHX.GetTargetDeviceFrom(metaObjectStub)` explicitly. That keeps the call site clear about which helper group it uses, the same way the MqttWizard and Iec104 providers now write `NextoHX.Looks.Target`.

The null check and early return on `targetStub` stay exactly as they are. Inside `namespace Hadron`, a bare `AP` should bind to `Hadron.AP` first. Whether `NextoHX` is a nested static class of it, and whether `GetTargetDeviceFrom` is still callable that way, still needs a look. A test should confirm that `OnProjectUpdated` still returns early when no target device is found and behaves as before when one is.